The delete path for LAND service inspections is cluttered with redundant casts: to ILANDServiceInspectionBase to set InspectionNumber, and to IComponent for LoadByKey and Delete. Sibling delete methods have the same noise. The code should read plainly through the component's own interface without changing behaviour.

Right now the method creates the component through NewComponent, casts it to ILANDServiceInspection, and then keeps casting it again. It goes through ILANDServiceInspectionBase to assign InspKey to InspectionNumber, and through IComponent to call LoadByKey and Delete. The logic itself is sound: load first, and delete only when the result is a success and not no-data found. The casts are the only problem. ILANDServiceInspection derives from IServiceInspection, and ILANDServiceInspectionBase adds nothing beyond that, so I plan to drop that base interface and the class's declaration of it.

This means the remaining calls need to resolve directly on ILANDServiceInspection. That is probably true, since the TR file already calls newService.LoadByKey() without a cast, but I should confirm that IServiceInspection exposes InspectionNumber, LoadByKey and Delete with compatible types. I'll apply the same cleanup to the SUP, LGHT, TR and sidewalk callers. A test should check that a missing key returns the no-data result without deleting, and that an existing key is deleted.